The test for the main-thread watch does not exercise the watch the hosted app actually runs. It builds its own watch with a fake main thread and a hand-set threshold, so it proves nothing about the registered watch, about its threshold being read from configuration, or about what happens when the watch starts pinging before the app has a main thread to post to. The watch in a real hosted app should survive that early window, warn when the real main thread is stuck, and report when it answers again. The test should cover exactly that.

Today `AStuckMainThreadIsWarnedOfAndItsRecoveryTold` starts a `HostedApp`, then ignores the app's own watch. It constructs a separate `DesktopMainThreadWatch` around a `HeldMainThread` that queues posted actions until the test calls `Answer`. It sets a 100 ms threshold through `Options.Create` and drives `StartAsync` and `StopAsync` itself. That checks the warning and recovery text, but not the registration, the configuration binding, or how the watch behaves against the real main thread. When I point the test at the hosted watch, one gap matters. The watch's loop posts at once, and while the app is still being made, `mainThread.Post` probably throws `InvalidOperationException` because there is no main thread yet. Left unhandled, that would likely end the watch's background loop before it ever watches anything.

So the loop in `DesktopMainThreadWatch` should catch that exception around the post, wait half the threshold (still honouring the stopping token), and try again on the next ping. I catch only `InvalidOperationException` and do not swallow everything, so real faults still surface. I retry rather than wait for some "ready" signal because the loop already pings on a cadence, and a retry keeps the change local.

The test then needs no fake. It sets `DesktopMainThreadWatch:Threshold` to `00:00:00.2` through in-memory configuration and clears `HostedApp.Logged`. It blocks the real main thread by posting `Thread.Sleep(800)` through `app.Host.Post`, and runs the app until "answered again" is logged. It then asserts that a line starts with "Warning: Main thread: no answer for 200 ms". That pins the configured threshold appearing in the message, the warning firing, and the recovery being told. The `ConcurrentQueue` and `ILogger` usings become unused and go.